When a battler at the head of the action queue is re-sorted after its time count changes, it can drop out of the queue instead of staying first. The fastest battler should keep its place at the head. Otherwise turn order breaks.

The re-sort takes idx out of btl_act_que_tbl, then scans from the last live slot (btl_chr_max - btl_chr_death - 1) down toward the head, shifting entries back one until idx's time count is no greater than its predecessor's, or until i reaches buf, its old position. The loop runs only while i > 0, so slot 0 is never written. If idx belongs at the head, either because it is faster than everyone or because buf is 0, the scan ends without placing it. idx is then lost and the shifted entry from slot 0 probably stays duplicated in slot 1.

I'll let the loop run down to i >= 0 and treat i == 0 as a stop that always places idx. That check must come first in the condition, so the comparison never reads btl_act_que_tbl[i-1] at -1. Starting the array reads at the head some other way would be a larger change. The test sets the head's time count to 40, re-sorts it, and expects the order 0, 1, 2 to be unchanged.